When a connected client sends a shutdown request to the NVR service, nothing happens: the listener receives the request but the machine stays on. Remote operators need this request to actually power off the machine, the same way a local shutdown would.

Right now the setup code builds the CNVRListener and subscribes only to OnListenerNotify. The listener also exposes OnListenerSetShutDown, but no handler is attached, so a client's shutdown request is raised and then dropped. I'll subscribe a small lambda right after the OnListenerNotify hookup. It sets CGlobal.IsNotifyShutdown to true before calling CMachine.Shutdown(). The flag probably lets the rest of the app know this is an intended, notified shutdown, so teardown code doesn't treat it as a crash. Setting it first matters, because Shutdown may start tearing things down immediately.

I'm keeping it inline rather than adding a named method, because it's two statements and nothing else calls it. The event's argument is ignored. I still need to check which thread the event fires on and whether CMachine.Shutdown is fine being called from there. A test should show that raising OnListenerSetShutDown sets IsNotifyShutdown and calls Shutdown exactly once.